The IOManager code has dead leftovers. A loop over deviceNetworkInfo copies the board key into a local that nothing reads. The revision-reading routine fills a StringBuilder of per-module FW/FPGA text that is never used. These cause compiler and analyzer warnings and confuse readers. Remove them without changing behavior.

In the loop over deviceNetworkInfo, each entry's key goes into boardId, but the body only works with kvp.Value and its networkInfoList. In the revision routine, for module indexes 0 through 3, the code stores fwRevision and fpgaRevision into the fwRevisions and fpgaRevisions arrays. It also appends a "Module {n}: FW = ..., FPGA = ..." line to a StringBuilder named revisions. Once the loop ends, the code I'm touching never reads revisions. The arrays are what matter. I could start logging or displaying the built text instead, but nobody asked for that, so I'll delete the builder, its append call, and the unused boardId local.

After that, nothing in this file should need System.Text, so I'll drop that using. System.Text.RegularExpressions stays. The build should confirm there are no other StringBuilder or Encoding uses here. Nothing observable changes. A test only needs to check that the revision arrays still fill for all four modules, and the build should show the warnings are gone.